The status combo code in the CMS part, and the IT-system combo code in its Core part, refer to the project-settings entity by its bare name `ProjectSettings`. That name no longer resolves to the data-layer entity alone, so these places fail to compile. The build needs to work again. The status and IT-system combos must still list their project setting values exactly as before.

The code loads a `projectSettingsCollection`, or `psc` in the reload path, and sorts it with a `Filter` ordered by `SettingValue`. It then walks the collection and adds each `SettingValue` to `ricboStatus`. When nothing loads, it creates `DEFAULT_BB_STATUS` rows through `AddNew` into a local typed `ProjectSettings`, saves them, and fills the combo from memory. The foreach loops and that local all use the short name. Probably a second type called `ProjectSettings` is now reachable from `AldaVio.MIBETO.CMS` and `AldaVio.CMS.MIBETO.Core`. That makes the name ambiguous, or binds it to the wrong type. Since foreach casts each element to the declared type, the wrong binding could also surface as a bad cast.

I am writing out `AldaVio.ProjectFile.DAL.ProjectSettings` at each use rather than renaming the other type or adding a using alias. The fix then stays local and does not ripple into code I am not touching. The collection's `AddNew` already returns the data-layer entity, so the local needs the same qualification. The `cboITSystem` loop in the Core namespace gets the identical treatment. Any other bare `ProjectSettings` use in these namespaces still needs a look.

A test should confirm three things. The project builds. On the seeded set, the status combo still lists DEAD, INSERVICE, PROPOSED in that order. The IT-system combo still fills from the `IT_SYSTEM` settings.